Box selection of nodes in the automatic pave tool does not behave correctly. Holding Shift while dragging a box is meant to add to the current selection, but the selection is cleared every time. When Shift does add, nodes already selected can be added again. The drawn box is projected onto a plane that does not face the camera, so its shape can be off, and node testing depends on whichever viewport last drew. Toggling the tool on repeatedly can also leave duplicate hooks. Selection needs to be predictable so users can build up a stone layout reliably.

Several small faults add up here. In the mouse-down handler, the box selection clears `Selected` unless `Control.ModifierKeys != Keys.ShiftKey` is false. `ModifierKeys` reports the `Keys.Shift` modifier flag, not the `ShiftKey` key code, so the comparison never matches and the selection is always cleared. Comparing against `Keys.Shift` fixes additive selection. Once additive selection works, the loop at the end of the box adds every node inside the rectangle. Nodes selected by an earlier box would then be appended again. I'll skip any index already in `Selected` so each node appears once. That is a linear `Contains` per node, which is fine for the node counts I expect. A `HashSet` would change the type of a list that other code probably reads.

The rectangle drawn in `forDrawForeground` is projected onto a plane through the world origin built from the frustum top plane's normal. That normal is tilted relative to the view, so the polyline is not really a screen-aligned box. Using `CameraDirection` as the normal gives a plane facing the camera, which is what the comment intends. Both planes still pass through the origin, so only the orientation changes.

`isInside` projects nodes through `m_e.Viewport`, the viewport from the last foreground draw event. That may not be the active view the user dragged in, and it is only as fresh as the last redraw. The rectangle comes from screen points in the active view, so I'll project nodes with the active viewport too. `m_e` then serves only as a signal that a frame has been drawn, and I'll update its comment to say so. In the hover branch of mouse move, `m_current_pos` is currently set to `Point3d.Unset` even though the picked point `pp` is at hand. I'll store `pp` instead so the cursor position is tracked. Where `m_current_pos` is consumed still needs a look, to confirm nothing relied on it being unset there.

Finally, the enable setter calls `addOrRemove(b)` directly. Enabling an already enabled instance probably subscribes the handlers twice, so each event would fire twice. Calling `addOrRemove(false)` first makes enabling idempotent. Tests should pin down that a Shift-drag keeps the existing selection, that overlapping Shift boxes produce no duplicate indices, and that a plain drag clears. They should also check that enabling twice leaves a single set of handlers.